The guild teacher panel, the fourth panel of the guild activity window, does nothing against our local game server. Querying it shows no teacher. Asking to learn gets no answer. Buying a teaching cycle is not handled either. It should work the way players expect.

While another member teaches, the panel shows that teacher. Buying a cycle is refused and no cash is taken. A role can learn from the teacher once, and a repeated request does not count twice.

Once the teaching period ends, a role can buy its own cycle for cash and becomes the guild's teacher.

Today the emulated server probably has no notion of a guild teacher. Sending the society query 21/62 never fills `m_MasterTeachMe` on the client, and the learn request 21/61 goes unanswered. A `Send_UIConsume(EUISell.BuyMasterTeachMe)` is probably either ignored or charged with no effect on the guild. The client side already has the fields this needs: `m_ZedeanName`, `m_PageKind`, `m_Baijin` and `m_Zendean`. So the gap is on the server: it must keep per-guild teaching state and answer these messages.

I want to keep that state on the guild record itself, next to `members`. I need who teaches, when the teaching ends, and which roles have already learned. Hanging it off the role would be the other option, but a guild has one teacher at a time and the pupils belong to that teaching period. The end time matters more than the teacher id. "Someone is teaching" should mean the end time has not passed yet. A stale teacher id after expiry must not block a new purchase.

The edge cases are these. A purchase while another role teaches must be refused without touching cash, and it must still release the client's waiting screen. A second learn request from the same role must not add it to the pupils again or raise `m_Baijin` past 1. After expiry, a purchase charges the cycle price and makes the buyer the teacher. The price probably comes from `uiSellData`, and the reward side from `guildActivityRewardData`. I also need to check how the 21/62 reply encodes the teacher's name and the page kind. When Azure teaches, the client should show page kind 2 with Azure's name.

The test joins 青龍幫 and sets Azure as teacher for an hour, with a balance of 200. It then checks that the query shows 蒼雲 on page 2 and that buying is refused. Two learn requests should give exactly one lesson, and the cash should still be 200 with the role listed as the only pupil. Then I expire the teaching and buy again. The test expects `m_Zendean` of 1, cash of 100, and the role as the guild's teacher. It removes the role from the guild afterwards so other tests are not affected.